The test classes for the animal object builder and the animal armature builder do not compile in C#. Their helper and test methods are declared as overriding members of the shared test collection base class, but that base class has nothing for them to override. Because of this, the compiler rejects the files and none of these tests can run. I want these classes to compile while behaving exactly as before, with each test still reachable through its test list and still open to being overridden by a more specialised test class later.

In the animal object builder test class, `CreateAnimal`, `GetBuilder` and the five test methods are all marked `override`. These include `TheAnimalBuilderCreatesTheCorrectAmountOfSubmeshesInTheCorrectPlaces`, `ATorsoWithLimbsLeadsToVerticesAtTheCorrectPlaces` and `BodyPartsAreRepositionedCorrectly`. The class derives from `TestCollectionObject`, which is a generic container that hands back a set of `TestCallable` wrappers. It probably declares nothing with these names or signatures. The armature builder tests have the same pattern, covering `CreateExampleAnimal`, `CreateBoneWeight`, `TransformPathIsCorrectlyCalculated`, the bone weight tests and the limb grouping test. C# only accepts `override` when a matching virtual or abstract member exists higher up, so each of these methods produces a "no suitable method found to override" error.

The cause is only the modifier. The method bodies, and the arrays of `TestCallable` that list them, are fine as they are. I don't want to touch any test logic. I only want the declarations to say what the code really means: these methods are introduced in this class.

I can see three ways to fix it. The first is to drop the modifier, which gives plain non-virtual methods. The second is to add matching virtual or abstract declarations to `TestCollectionObject`. The third is to mark each method `virtual`. The second option is wrong, because the base class would then know about animal-specific helpers such as `CreateAnimal` and `GetBuilder`, and every other test collection would inherit them for no reason. Between dropping the modifier and `virtual`, I prefer `virtual`. The old declarations clearly expected these methods to take part in overriding. Keeping them virtual means a derived test class can still swap in a different `CreateAnimal` or `GetBuilder` and reuse the test bodies, which is the likely point of routing most tests through those two helpers.

I need to check a few other things. Any class that derives from these test classes and overrides one of these methods keeps working once they are virtual, so nothing needs to change there. However, such a class should be looked at in case it also uses `override` without a base. The same mistake probably exists in other test collection classes too, so every subclass of `TestCollectionObject` needs a look. The `TestCallable` constructions bind to these methods as delegates. They do not care whether the method is virtual, except that a delegate to a virtual method dispatches to the most-derived override. That is the behaviour I want.

The main check is that the project compiles with these classes included. Beyond that, each test collection should still return the same callables in the same order, and the tests should produce the same pass or fail results as their logic implies. A small derived test class that overrides `CreateAnimal` would also confirm that the virtual dispatch works, meaning the shared tests pick up the substituted animal definition.